In the island shop tests, two tests repeat the same four-step setup: get a player past the tutorial, open the shop, buy the first level of one item, and wait until that item reaches level 1. The copies drift easily and bury what each test is really about. I want that shared starting state, a new player who owns the first level of a given item, written once and reused. The file also carries an unused `System.Collections` import that should go. Test behaviour must not change.

Right now BuildingWithoutTheCashKeepsTheItemAndOffersCash and RepairingADamagedItemTakesHalfItsPrice both start with the same block. Each calls PlayerPastTheTutorial, OpenShop and TapShopItem(type, 1). Then each asserts that Phone.RunUntil sees ItemLevel(type) == 1 within 5 seconds, and reports Phone.Screen() if it fails. The only difference is the item type, Animals in one test and Ships in the other. That makes it a natural private static helper that takes an IslandItemType, sitting next to the other setup helpers and ItemLevel.

I'm keeping the assert inside the helper instead of only tapping and leaving the wait to the caller. The point of the setup is a known state, and every caller needs the item to be level 1 before going on. If the purchase stalls, the screen dump should come from the setup step, not from a later check that fails for a confusing reason. I'm naming it after the state it produces, not the steps it runs, so each test reads as "given this player" followed by its real scenario. I'm not building a more general helper for other levels or several items, since nothing needs one yet.

Each test's own steps stay as they are. The Animals test still reads the cash and checks the Building price. The Ships test still sets PlayerStore.FirstRaidSeconds. The `System.Collections` using goes because it looks unused, but I should confirm nothing in the file relies on it, such as an IEnumerator coroutine, before removing it. The tests themselves pin the behaviour. Both should pass exactly as before, with the same timeouts and the same failure messages.